Tests can only copy one named subfolder of the test data into a temporary folder. New solution tests need a single All.sln that reaches projects across several of those subfolders (classic, cpp, web, site), so they need the whole data tree copied with its relative layout intact. Each test should still get its own fresh temporary copy to work on.

Today `folder(string data, params string[] files)` takes an optional subfolder name under `m_bin/data`. When that name is not null, it walks `data/NAME` and appends each file's relative path and text to `files`. Then it writes every pair into a new `dnd-` temp directory. Because the copy root is always one named subfolder, a solution file at the data root that points into `classic`, `cpp` and `site` cannot be reproduced. I want a parameterless `data()` that copies the whole `data` tree, with paths made relative to that root so the layout is kept. `folder` shrinks to `folder(params string[] files)`, and `data()` calls it with the pairs it collects. Nothing is copied twice and the null sentinel goes away.

Every caller must change. `folder(null, ...)` becomes `folder(...)`, and `folder("classic")` becomes `data() + "/classic"`. Copying everything for every test costs more, but the data is small text. It also gives each test a fresh copy of everything it mutates, such as the overwritten Lib.csproj or the built outputs. The tests should pin down that projects are found under their subpaths from the root solution.